The summary-building code in this view is hard to read and review. Variables named choice, str, ch, items, mainQuestion, i and byar say little or the wrong thing: a list is called by a singular name, a single answer is called items, and a basket answer list is called mainQuestion. There is also a redundant bool cast on Settings.WorksOffline. I want the names to say what each value holds and the needless cast gone, with no change in how the summary text looks for multi-select, basket or date answers. Other views are getting the same clean-up.

Right now the method walks the answers and, for each MultiSelect question, deserializes MultiSelectionAnswer into a list of LightChoice that it calls choice. If that comes back null it skips the answer. Otherwise it builds the lowercased titles of the selected choices in a StringBuilder called str, looks up the last selected choice as ch, and adds a comma after every selected title except the one whose Id matches ch. Text is overwritten after each selected choice, so it ends up holding the full list, and if nothing is selected the original Text stays. For a basket survey it takes the first EndOfQuestionGroup answer, here called items, reads its Text as JSON into basketSurveyAnswerList, filters the entries down to BasketMainQuestionId into mainQuestion, and builds a summary from the count, the singular or plural title and each entry's Text. Further down, the date answer's text sits in byar and goes through a chain of TryParseExact formats before falling back to DateTime.Parse.

Nothing here is broken. The trouble is that the names point the wrong way. choice is a list, items is one answer, mainQuestion holds answers and not a question, the loop variable i looks like an index, and byar means nothing. Anyone reading the basket block has to work out the types again each time. The else-if also casts Settings.WorksOffline to bool. That cast only does something if the property is nullable, and if it is a plain bool it is noise.

I'm keeping this to renames and not restructuring anything. The code itself suggests a couple of rewrites: a string.Join over the selected titles in place of the comma logic, and a single TryParseExact with an array of formats in place of the nested ifs. Both are tempting, but they can shift behaviour in small ways. The comma check compares Ids, so a selected choice that shares the last one's Id also gets no comma. Text is only assigned inside the selected branch. The last format in the chain uses CurrentUICulture while the others use InvariantCulture. Keeping the logic as it is means only the names change. The new names are choices, selectedTitles, lastSelectedChoice, basketAnswer, mainAnswers, mainAnswer and dateText, and they match the names used in the sibling views, which also use selectedTitles.

For the cast, I still need to check that Settings.WorksOffline is declared as a non-nullable bool. It probably is, since dropping the cast otherwise would not compile. If it turns out to be bool?, I'd have to compare it with true and not just delete the cast.

The edge cases to keep as they are: a null deserialization still continues and leaves Text untouched. lastSelectedChoice is only dereferenced inside the IsSelected branch, so when nothing is selected the null default is never touched. When no basket entry matches BasketMainQuestionId, the loop does not run and basketAnswer.Text becomes null. The date chain still ends in DateTime.Parse for anything unrecognised. Renaming the one StringBuilder call that appends an empty string changes nothing, and I'm leaving that call alone.

A test should pin the current output and show it is identical afterwards. Choices Red and Blue, both selected, should give "red,blue". A multi-select answer with no selection, and one whose JSON is null, should keep its original Text. Two basket entries "A" and "B" should give "2" + summaryPagebasketTitles + "A , B", and one entry should use summaryPagebasketTitle. A basket with no matching entry should give null. Each of the date formats, with seconds, without seconds, the dotted form with a dash, date only and plain dotted, should parse to the expected DateTime. The offline branch should still be taken when WorksOffline is true.